When a power is used without enough mana, it should always be refused. Today the refusal only happens when the alert box exists, so without it the power goes ahead and its effects run regardless of cost. The optional description popup should not decide whether the cost check applies.

Right now the insufficient-mana branch requires both `GC.GetPowerCost(powerData.eID) > GC.fMana` and `AlertBox != null`. That means whether the alert box exists decides whether the cost check happens at all. If `AlertBox` is null, the whole branch is skipped and execution falls through to the effect code. Per the comment, this branch is the one that returns with nothing applied or spent. The null check was only ever needed to protect the `AlertBox.InitAlert` call.

So I am moving the null test into the inner condition next to `GC.option.bShowPowerDesc`. The mana comparison then stands alone. I prefer this to dropping the null check, because a missing alert box should not turn into a null dereference. All four combinations now behave sensibly: when the description option is off or the box is absent, the method still returns, just silently.

A test should cover three cases:
- With `AlertBox` null and mana below the cost, no effect is applied and mana is unchanged.
- With the box present and the option on, the alert is shown and the method still returns.
- With mana equal to the cost, the power proceeds, because the comparison is strict.